The static helper methods on our filled-sprite class, the two `AddComponent` overloads and `CreateFromTexture`, create and return a plain `tk2dSprite` instead of a filled sprite. A caller who uses these helpers on the filled-sprite type gets the wrong component, so no fill behaviour is available. The helpers should create and return the filled-sprite type.

This class derives from the tk2d sprite machinery and overrides `UpdateGeometry` and the collider setup. Its static helpers still hard-code `tk2dSprite`. Both `AddComponent` overloads, by sprite id and by sprite name, call the generic `AddComponent<tk2dSprite>` and return `tk2dSprite`. `CreateFromTexture` calls `CreateFromTexture<tk2dSprite>`. The helpers look like a copy of the base sprite's helpers that was never adjusted. Anyone calling `tk2dFilledSprite.AddComponent(...)` gets a regular sprite, and its fill geometry never runs.

My fix is to switch the generic argument to `tk2dFilledSprite` in all three helpers. I also narrow the return type of the two `AddComponent` overloads to `tk2dFilledSprite`, so callers can use fill members without a cast. Code that assigned the result to a `tk2dSprite` variable still compiles, assuming `tk2dFilledSprite` derives from it. `CreateFromTexture` keeps returning `GameObject`. A test should check that each helper attaches a `tk2dFilledSprite` component, not a plain sprite.